The MMM01 ROM and save-RAM dump routines each spell out the full read sequence by hand: switch the Chameleon ports into read mode, read a bank into a local buffer, copy it into ReadData, then switch the ports back before the next mapper write. This is repeated per branch and drifts from how the other mapper readers now work. After a ROM bank read the ports are sometimes left in read mode until later code resets them. I want MMM01 dumps to produce the same bytes as today while always leaving the bus in the idle write state after every read.

Today MMM01_ROM_READ keeps a 16 KB BUF. For the first bank of a block it sets I/O &HFE and control 11, then reads $0000-$3FFF. For other banks it sets &HFF/15, writes the bank number to $2000, sets &HFE/11, and reads $4000-$7FFF. After either branch, the loop copies BUF into ReadData at BANK * &H4000. The first-bank branch never puts the ports back to &HFF/15, so they stay in read mode until some later code resets them. MMM01_SRAM_READ does the same dance with control 9 at $A000. It sizes its buffer as Math.Min(SRAM_SIZE, &H2000) and resets the ports once after the loop, before the RAM-disable write.

The MBC6 and GBM readers are moving to the shared バス読込 helper, and MBC書込 moves with it into the USB module. That helper takes a ReadData offset, a bus address, a size and a control value. It sets &HFE plus that control value, reads into its own buffer, restores 15 and &HFF, and copies the result into ReadData. Using it here removes BUF, the Array.Copy calls and every manual port toggle. Because the helper always restores the idle state, the &HFF/15 settings before One_Command(&H2000, …), before One_Command(&H4000, BANK, …), and before the final RAM-disable write become redundant. That also fixes the first-bank branch leaving the ports in read mode. I'd rather reuse the shared helper than give MMM01 its own wrapper, which would just be another copy of the same sequence.

For edge cases, the ROM offsets stay BANK * &H4000 in both branches, and the bus address stays $0000 for the first bank of a block and $4000 for the others. For SRAM, the per-bank size keeps Math.Min(SRAM_SIZE, &H2000), so save RAM under 8 KB still reads only SRAM_SIZE bytes into the single pass. The helper allocates a fresh buffer on every call. That costs a little allocation but removes any risk of a stale or wrongly sized shared buffer.

To test it, a MMM01 ROM dump and a save-RAM dump should match, byte for byte, dumps taken with the current code. A small (under 8 KB) SRAM should be included. After each routine returns, the ports should read back as &HFF/15.